The element parameters editor in PrireNor.PM.UI.Controls refers to parameter value kinds by name, for example the distributions Beta, Gamma, Normal and Poisson, Enumeration, Numerical, Role, Text, and the BooleanParameter through StringParameter family. ParameterValueType has no members with these names, so the editor's page cannot resolve them and the UI project does not build. The enum should gain every name the editor uses. It must stay a flags enum in which each kind has its own bit, so combined sets of allowed kinds still work.

ParameterValueType is a [Flags] enum backed by int. Each member from Boolean=1 up to Expression=1048576 takes the next power of two, and the doc comment names 2097152 as the next free bit. The editor in PrireNor.PM.UI.Controls looks up many more kinds by name: Beta, Binomial, Erlang, Gamma and the other distributions, Enumeration, Numerical, Constant, Double, Integer, Role, Text, the *Parameter family, LogNormal2Distribution, and more. Those names have to exist as members. Giving each of them its own bit needs 35 new bits, which runs past the 31 bits an int can use for positive flags.

So I am widening the underlying type to long and giving the new members 1L<<21 through 1L<<55. Those shifts are exactly the bits that come after Expression. I could have reused existing values for near-synonyms such as Normal and NormalDistribution, but then a combined mask could not tell the two apart, and name-to-value lookups would become ambiguous. ElementParameterDefinitionType gets the same long widening alongside this. The doc comment must now name 1L<<56 as the next free bit.

The widening has knock-on effects. Any code that casts ParameterValueType to or from int will now truncate or fail to compile. Any code that stores the value in an int field, or serializes it as a number, needs a look. The existing members keep their values, so persisted data that uses the old numbers still reads correctly. A test should check three things: every member is a distinct single bit, the original members keep their old numeric values, and each name the editor uses parses through Enum.Parse.